Outside Windows, under Mono, the barcode scanner and the scale cannot be used over a serial device. The port will not open on a pseudo-terminal, and incoming data never raises an event, so scans and weights never reach the form. Both devices should work on Linux the way they already do on Windows: opening the configured port, sending the scale's poll request, and receiving frames. Windows behaviour must stay exactly as it is. It should also be possible to test the real scale path end to end against a pty pair.

Today the form builds plain System.IO.Ports.SerialPort objects for the scanner and the scale. It builds them from the configured COM port, baud rate, parity, data bits and stop bits, then sets Handshake and ReadTimeout, attaches DataReceived and reads with ReadLine, ReadExisting or ReadByte. The serial error handler casts the sender back to SerialPort and checks IsOpen before deciding whether to only log. On Mono this breaks in two ways. Opening a pty fails because DTR is always set, and DataReceived never fires, so nothing downstream runs.

I want one small subclass that keeps SerialPort's constructor and member names. On Windows it defers to the base class. Elsewhere it reads the device path with a FileStream on a background thread and raises DataReceived itself. The members it hides with new, such as Open, IsOpen and ReadLine, only take effect when the static type is the subclass. So the fields holding the ports have to become that type, both constructions have to create it, and the error handler's cast has to change. Otherwise the Mono error path would see a port that looks closed and only log.

The handler's IsOpen check has to use the subclass's notion of open. I should still look over every other use of the two fields to make sure none goes through a SerialPort-typed variable. The test should stop calling GetDataFromScale directly. It should open a socat pty pair and select that port in the combo box, then check that the "W" poll reaches the device. After that it writes an STX 003450 CR frame and checks that 3.45 shows up as the row weight.